When a Yumi rewarded video plays to the end and the player then closes it, the finished callback fires twice, so the player gets the reward twice for one video. The video should give its reward exactly once. Closing without having been shown a video should still reward nothing. Separately, checking whether a Yumi video is ready leaves a Java class handle undisposed on every call.

HandleEvent looks for keywords in order. On FINISHED it calls onVideoFinished. On EXPOSURE it sets hasVideo to false and probably sets isPlaying to true. On CLOSED it calls onVideoFinished again if isPlaying is set, and clears the flag. FINISHED never clears isPlaying, so the sequence EXPOSURE, FINISHED, CLOSED raises finished twice. The old comment even admits this. The smallest fix is to set isPlaying to false in the FINISHED branch. A later CLOSED then skips the reward, and a close after an exposure with no FINISHED still rewards once. A close with no exposure still rewards nothing. I keep the existing guard rather than adding a new "rewarded" flag, and I rewrite the comment to match. HasVideo creates an AndroidJavaClass each call and never disposes it, so I wrap it in a using block.

The test should reach the Yumi instance through AdManager's videoAds, feed it EXPOSURE, FINISHED, CLOSED, and assert finished goes up by exactly one. It should also check that a Yumi-only ShowVideo with no video ready shows nothing and leaves the audio volume unchanged.